Angled stiffener profiles (AOTE and AOFB) give the wrong shear-centre height whenever the stiffener is not upright. The stiffener angle is entered in degrees, and the web lean needs to be worked out in degrees too, so that section results for leaning stiffeners can be trusted.

Today the Fplate expression passes 90 - Angle straight to Math.Tan and Math.Cos. Angle is in degrees, but those functions expect radians, so a 10 degree lean is treated as 10 radians. At 90 degrees the lean is zero, and tan(0) is zero in both units. The cos term does not change either: it is 1 when the input is read as radians or as degrees. That is why an upright stiffener hides the mistake. I will convert the lean to radians inside the call, (90 - Angle) * PI / 180, because that matches how the expression already builds its 30 degree term with Math.PI / 6. Changing what Angle means would probably affect every other place that reads it. The AOFB branch probably has the same unit mistake and needs a look as well.

The test should use an angle away from 90 so that both the tan and cos terms carry weight. 80 degrees works. It pins the shear-centre height, element [0], of an AOTE profile and of an AOFB profile against hand-written formulas built from tan 10°, cos 10° and tan 30°. The check runs to 6 decimal places, so a mix-up between degrees and radians is caught.